Mailing the pickup list from the file menu loses text. When a book title contains "&", "#" or "?", the mail that opens is cut short at that character. When the list is too long and is split into several mails, a mail can begin with titles under no date heading, because the heading was written only in the earlier part. If the first entry alone is over the character limit, an empty mail part appears. Each mail should carry its full text and read correctly on its own, with each part starting under its date heading and no empty parts.

Each body part is put straight into a mailto URL after "body=". Inside, MakeTitles writes "%0D%0A" as the line break, so that marker is already URL-encoded. The titles themselves are not encoded. A title holding "&" starts a new URL parameter, "#" starts a fragment, and "?" confuses the query. The mailer then drops everything after that character. Encoding only the titles inside MakeTitles would also change what the file and clipboard paths get, since they turn the marker back into "\r\n". So I'll encode at the mailto line instead: turn the marker back into "\r\n", then run the whole part through Uri.EscapeDataString. The line breaks come out as %0D%0A again, and every other special character is escaped as well. The comment in MakeTitles then needs updating, because the marker is now only a line-break marker that the mailer path also converts.

The splitting has two faults. First, oldselldate is a field that MakeTitles updates. By the time the size check fails, `add` has already been built without a heading whenever its date matched the previous entry, and it becomes the start of the new part. So when a part overflows, I'll reset oldselldate to null and call MakeTitles again for that row, so the new part opens with its date heading. Second, the strict less-than means a first entry at or over the limit pushes the empty `sum` as a part. Guarding with sum.Length > 0 prevents that. The extra heading can make a part start somewhat longer than the entry alone. An entry already over the limit still becomes a part of its own, as the existing comment says. I'll extend that comment and the oldselldate comment so they describe the reset.

Tests should check three things. A title containing "&" produces a mailto whose body, once decoded, still holds the full text. In a split list where two parts share one date, the second part starts with that date line. A first entry longer than the limit does not create an empty leading part.